The numeric field classes name the operand of every operation `value_Renamed`: `set_Renamed`, `add`, `subtract`, `multiply`, `divide`, `modulus` and the comparison methods. The suffix says nothing and makes the code harder to read. The integer field class has this problem, and so do the double, single and time field classes. I want the parameter to be called simply `value` throughout, with no change in behaviour. State handling, conversions, arithmetic precision and comparison results should all stay exactly as they are. Readers and IntelliSense should then show a plain, meaningful name.

In this integer field class, every operation takes its operand as `ObField value_Renamed`. The bodies share one shape. When `FldType == 2`, the operand is cast straight to `ObIntFld`. Otherwise it goes through `toObIntFld()`. Arithmetic like `add`, `subtract`, `multiply`, `divide` and the sized `modulus` builds an `ObFixedDecFld` from `ToString()` and hands the operand on. The name carries no meaning, and the `_Renamed` suffix is unclear to anyone reading the code. It clutters every line where the operand is used. I want plain `value` everywhere.

I can't think of a deeper fix than a straight rename. The method name `set_Renamed` carries the same odd suffix. Renaming it would change the public surface that callers across the runtime use, and other field classes override it. That is a far bigger change, so I leave the method names alone and touch only parameter names. Inside ordinary methods, `value` is just an identifier in C#. It is a contextual keyword only inside property and indexer setters and event accessors, and none of these are such accessors, so it neither shadows anything nor changes meaning. The class has its own `Value` property. C# is case-sensitive, so `value` and `Value` stay distinct, and expressions like `Value % ((ObIntFld)value).Value` still read correctly.

The rename must leave every behaviour in place. `set_Renamed` still copies only `FldState` when the source has a state and leaves `Value` untouched. Otherwise it converts, assigns `Value` and clears the state to 0. `isEqual` and `isNotEqual` still compare states only when both sides carry one. They fall back to values when only one side does. The ordering comparisons still ignore state entirely. `divide` without sizes still delegates with 28 and 27. I should keep the existing comments, including the 2011 patch note on the state comparison.

The same rename is wanted in the sibling classes: the double field, the single field, the time field and probably others that override the same `ObField` members. That keeps the family consistent. The abstract declarations on `ObField` probably deserve the same name, so the base and overrides agree. I still need to check them. One risk is named arguments. Any caller writing `value_Renamed:` would stop compiling once the name it binds to changes. I need to search the solution for that spelling as a named argument, including generated code that may call these methods. The compiler will catch any left over, so a clean build is the real check.

Edge cases are mostly about not slipping while editing. Every occurrence inside a method body has to move together. A missed one would fail to compile rather than misbehave, which is reassuring. I also need to make sure no local or field called `value` already exists in these methods. None does in the integer class bodies.

Tests should pin down behaviour, not names, so they carry over unchanged. I would cover several cases. `set_Renamed` from a field with a state must keep the old `Value`. `set_Renamed` from a non-integer field must convert and reset the state. The `modulus` of -7 by 3 must give -1, as the comment documents. `isEqual` between two state-carrying fields must ignore differing values. `isEqual` with one state-carrying side must compare values. `isGreaterThan` must ignore state. Finally, running the existing suite for the double, single and time fields confirms the sibling renames changed nothing.